In the coroutine that swaps in hair materials, each of the three branches loads a material and then stores it in a local `mat` only to copy it straight into `materials[i]`. The temporary adds noise and repeats the same name across branches. Tidy these spots so the loaded material goes directly into the array, and leave the behaviour exactly as it is.

Right now each branch builds the material name with `hairAddMatFormat` or its sibling format, makes a Resources-mode `AssetLoader`, yields on `LoadAsync<Material>` with `backgroundLoading`, and reads the result with `GetAsset<Material>()` into `Material mat`. It then writes that into `materials[i]` and calls `UnLoadAll()`. The local is only read once, so it does no work. Declaring a variable of the same name in each of the three blocks is easy to misread, even though the compiler accepts it because the scopes are separate.

I'll assign `loader.GetAsset<Material>()` straight to `materials[i]` and keep the order of calls the same. The assignment still happens before `UnLoadAll()`, and the array is still handed to `renderer.materials` afterwards. I won't pull the three near-identical load sequences into a shared helper. That would be a larger refactor and would have to deal with yielding from a nested coroutine. A test only needs to confirm that the renderer gets the same materials as before, including when `GetAsset` returns null.